Right now a converted J# project is compiled through the J# code provider, so the compile never goes through Visual Studio. The converted project should instead be added to the open solution and built by the Visual Studio that hosts the add-in. Its errors should then come from that build's J# compiler messages. Scripts have no project file to build, so they still need to compile from their converted text.

At present ModJSharp.TargetUseVSCompiler is False, so CompileProject always falls through to CompileProjectWithFramework and compiles with the VJSharpCodeProvider. I plan to set the constant to True so that converted projects go through CompileProjectWithVSCompiler. I am not adding a separate path, because that branch already exists. That path needs a running Visual Studio to add the project to the solution and read the Build pane. A VB script project has no project file, so CompileProject has to keep the framework path when Project.IsVBScriptProject is true. The provider's doc comment should also say it now only serves Try Code scripts.

For the tests, the VS path reads Connect.applicationObject. Every test that converts a project should therefore set it to a fresh VSHost.Dte before building the VBProjectFile, in both conversion tests here and in the window tests. The conversion test should still expect exactly one CompileEnded message, "Warnings: 0, Errors: 0". That is now one build whose Build pane holds no J# errors, and its comment should say so. The window tests should also check that the solution then lists both Sample\Sample.vbproj and Sample\JS\SampleJS.vjsproj. They should check that Convert All saves the J# project into the .sln and shows zero build errors.